In the scoring-group building code of DataTransformer, the local variable that holds the group's scoring method code (10 or 40) is named as if it held points. This misleads readers. It should be named for what it holds, with no change in behaviour, so the code reads correctly.

In DataTransformer, the loop over each group starts a local called scoringGroupPoints at 10. It sets the local to 40 when any section's computed secMethodCode is 40, which happens when gameType is 30 and the section scores MATCHPOINTS. The value is then assigned to the DTO's ScoringMethod. It is a method code, not a number of points, so the name contradicts the comment above it and the property it feeds. I am renaming it to scoringGroupMethod, which matches both ScoringMethod and secMethodCode. I am leaving the logic and the comment alone.

The rename is local to one method, so only its three uses change. Nothing outside the method sees the name. The same tidy-up of unclear local names, such as pMsg2 and accepted2, is happening in SectionViewModel. No new test is needed because behaviour is unchanged. Any existing test that checks a group becomes 40 when it holds a teams-matchpoints section should still pass.